When an order is saved, the patient, visit and sample records it came from are written back as whole rows. The web view models carry only a few of each row's fields. Every other column gets blanked on save: address and contact details, race and ethnicity, room, ward, height and weight, placer and filler, collector, review state, and on visit insurance the plan codes and subscriber and guarantor details. Editing only a patient's first name should leave all of those columns exactly as they were. That requires every column to round-trip through the view models unchanged.

Today the `ViewModelMaps` extensions map by hand. `ToViewModel` on `Patient`, `Visit` and `Sample` copies a handful of fields under friendlier names: id, mrn, names, dob, visitId, admitted, status, the ordering fields. Each `ToEntity` builds a brand new entity from those same fields only. Any column not listed comes out of `ToEntity` as its default. So when the save treats that entity as a modification of an existing row, it probably writes nulls and falses over the stored address, ward, placer, `reviewed` and the rest. That is the data loss.

I want those columns carried through the view models. Listing each one by hand in every initializer, in both directions, would double the mapping code. It would also drift every time a column is added. Re-reading the row inside the save and merging it would be a second query, and the fix would live elsewhere. Instead I give each view model extra properties named exactly as the entity names them, with the same types. `Addr1`, `Ward`, `Placer`, `Collectedby`, `lastmodified` and the insurance subscriber and guarantor fields are examples. Then a small private `Cols<T>` helper runs over the target type's properties. For each writable one, it copies the value from the source when the source has a readable property of that name and exactly the same type. Every map ends with `.Cols(...)` after its initializer, so the hand-mapped renames stay as they are and the same-named columns ride along.

The edge cases sit in the name and type matching. `GetProperty` is case-sensitive by default. The `[JsonIgnore]` aliases like `patient_sex` will not collide with the entity's `Patient_sex`, but `patient_id_uuid` must match the entity's casing exactly. Since `Cols` runs after the initializer, a property that exists on both sides under one name could overwrite a value the initializer just set. `sid` on the sample is such a case, but it carries the same value, so that is harmless. I still need to check the entities for any other shared name that the initializer maps differently.

A type mismatch is skipped silently. So I need to confirm each new property's type against the entity: `reviewed` as `bool`, `workmanscomp` as `bool?`, `Collectedby` as `int?`, the `DateTime?` fields. A nullable-versus-plain difference would quietly drop the column again. On `Visit`, the patient id and MRN still come from the patient argument, and the view model has nothing under those names, so `Cols` leaves them alone.

These properties now go out in the JSON to the client. Whatever posts the view models back has to return them unchanged, or the save will blank them just as before. `lastmodified` now round-trips too. If anything uses it for change detection, I should look at whether keeping the read value is what that code expects. `VisitInsuranceViewModel` has no `ToViewModel` in this file, so I should check how it gets filled, since that decides whether its new fields actually come back populated.

The test should create a record, then set some of these columns directly in the database: address and `patient_id_uuid` on the patient, ward and height on the visit, placer, collector and `reviewed` on the sample. Next it reads each record through the API into view models, changes only the first name, and calls `SaveOrder`. Finally it selects the row back and asserts that the new name is present and every other seeded column is unchanged.